Queries that use joins return wrong SQL in two count or paging paths: the join clause is appended to a different string than the one being assembled, so the join is missing. Separately, a result list kept in the run cache should be returned directly instead of breaking.

In the two query builders that assemble csVershina and hustle, each loop over the joins appends the join-derived condition text to the local string but then appends " " + j.ToString() to sql. That is probably the main statement, or a leftover variable, so the join ends up in the wrong string, or in none. The WHERE clause and everything after it follows without the join, and columns from joined tables cannot resolve. The fix is to append to csVershina and hustle respectively, matching the line just above each. I have to check that sql was not meant to carry the join as well, or it would now lose it.

In the cache lookup, _RunCache[this.ToString()] is cast straight to byte[]. If a BaseObjectList was stored under that key, the cast throws. I check the type first and return the list as is, and only cast to bytes otherwise. Tests should cover a joined query's generated SQL and a cache hit holding a list.